The toolbar painters read the same band dock manager state under several different names. The flag that keeps disabled tools painted is reached as `isMouseDownProcessing` here, as `fjm` or `CustomizeShowAll` in sibling painters. The MDI window-button bit mask appears as `MdiButtonsMask` here and `MdiButtonFlags` elsewhere. The painters should agree with one another and with the dock manager's own members, under readable names, so the drawing code builds against a single API and can be maintained. Painting behaviour itself must not change.

In this file, `DrawToolFrame` and `DrawCheckedHatchOverlay` share one guard. It returns early for a tool that is disabled, or whose parent band is disabled, unless one of three things holds: customize or design-time mode is on without `suppressLayout`, a band dock manager flag is set, or the tool is in the `Customize` state. Here that flag is read as `isMouseDownProcessing`. The sibling painters build the same guard structure but read `fjm` or `CustomizeShowAll`. The menu bar painter takes its MDI button mask from `MdiButtonsMask`, while another painter uses `MdiButtonFlags` for what is probably the same value. That value carries 0x8 child icon, 0x4 minimize, 0x2 restore and 0x1 close. These are probably names the painters expect but that no longer match one consistent surface on the dock manager.

I want every painter to use the same named members: `IsDockingEnabled` for the flag and `MenuVisibility` for the mask. Alongside, the popup-location helpers `tc`, `tb` and `tm` become `GetPopupBandLocation`, `GetDockedBandLocation` and `FindPopupForm` in the other painter. I won't add per-file aliases or wrappers, because that keeps the divergence alive. The fix must be a pure rename. The negation on the flag stays, the boolean structure of each guard is untouched, and the `(elements & 8)` test keeps the same bits. The remaining painters and the dock manager itself still need checking, so that no other spelling survives.

A test should pin three things. A disabled tool outside customize or design mode is skipped when the flag is clear and still gets its frame and hatch when the flag is set. A `Customize`-state tool always paints. A mask with 0x8 set draws the MDI child icon.